When the battle scene sets up the two ships, it passes bare layer numbers (27 for the player's ship, 28 for the rival's) straight into LoadPrefab. Nothing says what these numbers mean, and nothing ties them to the layers that attack and hit logic expects. The ship setup should take its layers from one shared definition, so the two stay in step if either one changes.

Right now BattleSceneManager puts the player's ship under the ShipBase object that GetMyIndex picks and calls gamework.my_ship_info.LoadPrefab(27). The rival gets a random dummy parts name from ship000 to ship014 and then LoadPrefab(28). The arguments are probably the layers the ship objects are placed on. AttackObject probably filters what it hits by layer. So if these literals drift from what AttackObject uses, shots can miss or hit the wrong ship, and nothing at the call site would warn anyone.

I plan to refer to AttackObject.PLAYER_SHIP_LAYER and AttackObject.ENEMY_SHIP_LAYER rather than make a second set of constants here. The attack code is what cares about these values, so it should own them. Those two constants still need a check that they exist, hold 27 and 28, and are public and static, so behaviour stays exactly the same. Two things stay as they are: the comment saying my_ship gets no dummy, and the transform copying. A test should confirm that after setup each ship's obj_ship sits on the layer named by the matching AttackObject constant.